The RelationalOperator enum is being moved to a new set of member names. NULLEQ and NULLNE become ISNULL and ISNOTNULL. GE and LE become GTEQ and LTEQ. IS_LIKE, IS_NOT_LIKE and NOT_IN become LIKE, NOTLIKE and NOTIN. The WSG interoperability query translation still uses the old names, so it no longer builds against the renamed enum. It needs to compile again and keep emitting exactly the same WSG filter tokens, so that existing queries behave the same.

The translator maps each RelationalOperator to a WSG filter keyword and sets the right-hand-side type it expects: string for like and notlike, array for in and notin, none for the null checks. There is also an earlier step for comparisons against null. It turns EQ into NULLEQ and NE into NULLNE, and anything else goes to a fallback branch. The enum now uses ISNULL, ISNOTNULL, GTEQ, LTEQ, LIKE, NOTLIKE and NOTIN, so every reference to the old names fails to compile.

The fix is a one-for-one rename in the null rewrite and in the switch. I leave the returned strings unchanged ("ge", "le", "like", "notlike", "notin", "eq+null", "ne+null") and keep each desiredRightSideType exactly as it is. The wire format must not change, so renaming the output tokens to match the new enum names would be wrong. I could add aliases or a translation layer for the old names, but that would only hide the rename. The other switch arms (EQ, NE, LT, IN, STARTSWITH, MATCHESREGEX) keep their names and need no change.

Other consumers change in step. AbstractUI now returns NE where it used to return UNEqual, and it uses LogicalOperator.AND and OR in place of And and Or. Any logical-operator handling elsewhere in this project probably needs the same treatment, and I still need to check that. A test should feed each renamed operator through the mapping and assert the exact token and right-side type. It should also check that EQ and NE against null produce "eq+null" and "ne+null", and that other operators against null still reach the fallback branch.